Several methods assign a result to a local variable only to return it on the next line (uuidFacture, uuidAdr and similar ones in nearby classes). This is noise that static analysis flags. Clean these up so each value is returned directly, with no change in behaviour.

In the approved-platform code, the method that sends an invoice awaits MetierPIC.EnvoyerFactureAvecFormData into uuidFacture and then returns it. The supplier UUID lookup does the same: it reads getParamSociete("PDP", "UUID_FOURNISSEUR", enrSoc.sCode) into uuidAdr and returns it. Neither local is logged, checked or reused, so both are redundant. The same pattern appears in the iGed view lookup, the onboarding response deserialisation and the DocuSign token retrieval, and I'll handle those alongside.

I'll return the expression directly and keep the await in the async method. I don't want to drop async and return the Task as is, because that would change how exceptions surface and I only intend a style cleanup here. The siren guard that throws BRIDATOException stays ahead of the call. The enrSoc dereference, with its comment, stays as it is. Behaviour should be identical, so existing tests should pass unchanged. A quick test that the returned UUID equals what the PIC call gives would pin that down.